The paging code in the management and recruiter pages carries a misspelled name for the "pages per segment" setting. The page-level field reads pagePerSeggment, and the CreateNavigation parameter is a different misspelling, pagePerSeggent. There are also small redundancies, such as calling ToString() on a control ID that is already a string, or converting an int field to Int32 again. The code should read cleanly and consistently across these pages, with one correct name used everywhere. Paging and print-button behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

The job seeker accounts page holds two paging settings as private fields: itemPerPage and pagePerSeggment. Page_Load passes both into CreateNavigation, and so does the search/show path near the bottom of the file. Inside CreateNavigation the parameter is called pagePerSeggent, so one value goes by two different misspellings depending on where you read it. From it the method works out which segment the current page falls in (arrangeNum), the first and last page links of that segment, and whether to show First, Previous, Next and Last links.

Nothing is broken at runtime. The problem is that the code is hard to read and easy to get wrong. If someone later tries to use the "correct" spelling of either name, they get a compile error or shadowing they don't expect. I want to rename the field and the parameter to the same correctly spelled name, pagePerSegment. The parameter then shadows the field inside CreateNavigation, just as it does today for itemPerPage. That is harmless, because every call passes the field straight in.

I'll keep CreateNavigation's signature and its parameter list as they are. Removing the parameters and reading the fields directly would also work. But it is a bigger behavioural refactor, and the method is copied nearly verbatim across several pages, so staying with a pure rename keeps every copy easy to compare. For the same reason I'll leave the local name arrangeNum alone in this file. The job manager and job purchases pages do rename their single-letter i to segment, because an i is actually unclear there.

Two small redundancies are worth removing while I'm here. In RegisterJavaScript, GridView1.ID is already a string, so calling ToString() on it only adds noise. String concatenation gives the same text, and a null ID still concatenates to an empty string. The only difference is that ToString() would have thrown on a null ID, and that can't happen for a declared control. In the page-click handler, Convert.ToInt32(itemPerPage) converts an int to an int, so multiplying pageNum by itemPerPage directly gives the identical ToRecord.

The same misspellings appear in the recruiter accounts, job manager and job purchases pages, and probably in other pages built from the same template. Each one needs the same rename of field, parameter and every use inside the arithmetic and conditions. The related tidy-ups belong there too: a doubled semicolon, and 1.ToString() or (1).ToString() becoming the literal "1". I also need to search the project for any remaining reference to pagePerSeggment or pagePerSeggent. The compiler will report any I miss in code-behind, but I should still check for markup or other files that mention the name.

No new tests are strictly required for a rename, since the build itself proves every reference resolved. If there are checks around paging, they should pin the boundaries of the segment logic. Current page 10 with segment size 10 is the first segment, while page 11 starts the second and makes the "Previous" link appear because currentPage exceeds pagePerSegment. "Next" appears only while arrangeNum times pagePerSegment is below totalPages. The displayed record range should clamp at literalTotal. The print button's onclick text should also stay character-for-character identical.